When the connection to the server drops, the player should land on the login screen, not a dead reconnect frame. From there they should be able to log in again and, after confirming the reconnect prompt, get back to the main menu, without restarting the game.

This frame-name table seems to use "-Name" for frames the scene does not really have and "Name=Other" to point one name at another object, as in sDialogLevelup=FrameLevelUp. That reading is probably right but is inferred from the entries, not confirmed. FrameReconnect is currently marked "-". So whatever code opens FrameReconnect when the server goes away probably gets no usable screen, and the player is left on the logo with isLogin false. Rather than build a separate reconnect frame, I point FrameReconnect at FrameLogin. That reuses the existing login flow, which already offers the reconnect dialog after logging in.

Other "-" entries such as sBgReconnect and sFrameDialogReconnect still need a look, since the reconnect dialog has to appear after login. A test should stop the server and expect FrameLogin active, FrameMenu inactive, LogoPublic shown and isLogin false. It should then restart the server, click CallLoginQuest, see sFrameDialogReconnect, confirm with CallYesReconnect, and reach the menu with FrameLogin hidden.